The scenario code doesn't compile. The calls that queue single-incident spawns have an extra closing parenthesis, and other event classes pass named arguments that the event-action constructors don't declare. The scenarios need to build again, because until they do nothing in the project can be run or tested.

In this file, both branches of the loop over incidentIDs queue a SpawnSingleIncidentEventAction, and each call ends with one closing parenthesis more than it opens. The extra one comes after Utils.WaitByGameplayTime(delay) in one branch and after WaitByGameplayTime(timeToStart) in the other. That alone stops compilation. The fix is to drop the stray parenthesis and leave everything else alone. The branch on timeToStart == 0f still picks between the shared delay and the incident's own start time, and the arguments stay GetIncidentPosition(parameters) and delayBeforeExecution.

The same build is also broken by mismatched named arguments in neighbouring events. Examples are playSound/startIntro on PlayCutsceneEventAction, customVoreDataIndex/callback on StartCallEventAction, and force on AutoSolve. I'll rename each one to the parameter it actually maps to, such as delayBeforeExecution, firstConversationElementId, onCallStarted, useScheduling and finishType. I also need to make whenToStopPlayingSound optional. I still need to check each constructor signature so that no argument ends up bound to the wrong slot. The test that matters is that the project compiles and that the spawns keep their existing delays.